The Lua binding for HomeManager still imports the RogueLib.Runtime and RogueLib.Util namespaces and still exposes a writable friendRoomDialog. Lua scripts should be able to read friendRoomDialog but not reassign it, and the binding should stop pulling in unused namespaces.

Right now the Lua_HomeManager wrapper gives friendRoomDialog both a getter and a setter, set_friendRoomDialog. The setter checks self, reads a GameObject from stack slot 2, and assigns it to self.friendRoomDialog. The file also has using directives for RogueLib.Runtime and RogueLib.Util. Nothing in the parts I'm changing relies on them, though I still need to confirm that across the whole file. I want to delete the setter and keep get_friendRoomDialog exactly as it is, with its try/catch wrapper and luaL_error reporting. I'll also drop the two RogueLib usings.

I don't want to leave the setter in place and make it throw, because that still exposes it. Removing it outright means Lua has no route to reassign the dialog. Wherever the binding registration refers to set_friendRoomDialog, that reference has to be updated too, probably to register the property as read-only, or the file won't compile. That code lives elsewhere, so I still need to find it. I also need to check that no Lua script assigns friendRoomDialog. A test should confirm that reading the property from Lua still returns the GameObject and that assigning to it no longer works.